The console actions use terse or misleading local variable names, such as `lin` in the help printer, a `package` loop variable that actually holds series, and `ins` for an exception. That makes the code harder to read and review. Rename them clearly without changing behaviour.

ShowHelp wraps HelpMessage in a StringReader and reads it line by line. A line ending in "[C]" is either dropped, when InstallerConfiguration.License is Community, or printed with those three characters cut off. Every other non-null line is printed unchanged. The only problem is the name `lin`, which reads like a typo. I'm renaming it to `line` everywhere in the loop and leaving the control flow, the null checks and the Substring arithmetic exactly as they are.

I'm doing the same kind of cleanup in the sibling actions. In the list action the loop variable iterates series, so it becomes `series`, and the lambda parameter `package1` becomes `package`, which no longer clashes once the outer name is gone. In the download handler `ins` becomes `installerException`. Nothing here changes behaviour, so no new test is needed. It's enough that the existing help output, including how "[C]" lines are handled under each license, stays identical and that everything compiles.